A table with no select, edit or delete action misrenders after a postback. Its first data column is taken for the action column and gets action buttons instead of a sort link, and every header sort link points one column too low. Rows built before the state loads also stay alongside the restored ones. After a postback the table should match what was saved.

The load routine reads the three action flags and the row count, then rebuilds each saved row into a fresh TableRow. It always treats cell 0 as the action cell and calls AddActionCellContents on it. In the header it gives every other cell a sort button indexed by j. When no action is enabled, no action cell was saved, so saved cell j is really column j + 1. That off-by-one is the whole column bug. Nothing removes rows built before the load, and the header is restored into a new row rather than into headerRow, which other code probably still holds.

I could start saving a placeholder action cell so the loader's assumption holds. That would change the stored layout and break state that is already saved, so I compute a column offset at load time instead. It is 0 when any action flag is set and 1 otherwise, and I use j plus that offset for both the action-cell check and the sort index. I also clear existing rows first and reuse headerRow for row 0. Tests should round-trip tables with and without actions and check three things: the sort column indices, that no action buttons appear when no actions are set, and that the row count equals the saved count.